The test comments open with bare numbers such as "1.10 / 2.12", "2.14", "3.22" or "4.5". These look like references to a job or plan list that a reader of the tests cannot resolve. They should go, so that each comment says in plain words what the test covers.

In HudTests the class comment says "The HUD of a running match (jobs 1.10, 2.12)". The comment on the house-building test starts with "1.10 / 2.12:" and the one on the work priority button starts with "2.14:". The numbers add nothing the prose does not already say, and they point at a numbering that lives outside the code. The same pattern runs through the spell, market, time control, population, undead and new-game tests, so I strip them everywhere in one pass instead of leaving the suite half cleaned.

I drop the prefix and its colon and capitalise the word that now opens the sentence. That is why "the HUD's work priority button" becomes "The HUD's work priority button". I leave the wording and the test code itself alone, so there is nothing new for a test to pin down. The suite should build and run exactly as before. Afterwards I'll search the test folder for any remaining numbered prefixes.